The editor's animation code has a misspelled private method, getCureNamePropertys, which should read as "Curve". Alongside fixes to other spelling slips nearby, the name should be corrected so the curve-editor code reads clearly and is easier to search and maintain. Behaviour must not change.

In this file a private method, getCureNamePropertys, takes the dictionary of animation targets and builds a Dictionary<dynamic, Dictionary<string, CurveFloatIndex>> keyed by target. Later in the file, after the CurveForm editor is created and shown, the method is called and its result goes to mCurveEditor.setAnimationTargets. The only problem is the missing "v" in "Curve". It hides the method from anyone searching for "Curve" and looks sloppy next to the other spelling fixes I'm making in related editor files: tasgentMode and the modeMode parameter.

The method is private, so the rename to getCurveNamePropertys only has to reach its call site in this class. I'll update the declaration and the one call together and leave the body alone. I am keeping the "Propertys" spelling so the change stays small. Nothing about the behaviour changes, so the main check is that the project still compiles and that opening the curve editor still fills in its animation targets.